The library needs one fixed text form for a catalogue's version when it writes a book's record. For example, 1 should become "1" and 1.25 should become "1.25". Today the version helper only parses text into a number, so the stored version can come out differently depending on the machine's culture.

Today StandardizeVersion takes a string and accepts either a point or a comma as the decimal mark. It returns a nullable float, or null when the text is not a number. The book-writing commands hold the version as a number already, while the book record wants text. What I need is the reverse direction: number to stored string. I will change the method to take a float and return the invariant text through the ToInvariantString helper that this class probably already has. Then the new CreateBookInfo in the command base can fill BookInfo.Version directly. The System import is then no longer needed here. Any remaining callers of the old string-to-float form still need a look and need moving.

The main edge case is culture. On a machine that uses a comma separator, the text must still be "1.25", not "1,25". A whole number must come out as "1", with no trailing ".0". A test should pin both cases while running under a comma culture. It should also check that a value like 1.1f gives the shortest text, not a long float expansion.